The alarm test suite has no coverage of how alarm listening is switched on and off. For the database-job alarm mode (报警版本 4.0) and the IoT-platform alarm mode (报警版本 4.1), we need tests showing that registering a listener starts the right mechanism and that deleting it stops it again. They should also show that starting an already-running job is refused with a clear error, that open alarms get closed, that alert recipients are recached on the IoT site, and that a missing SiteCode produces a readable failure. Without these tests, regressions in enabling or disabling alarms go unnoticed.

The suite already exercises alarm schemes and records through helpers such as Pumps, Alarm, Scalar and fixture.SetConfig. Nothing checks the lifecycle calls on Alarms: RegAlarmListener, DeleteAlarmListener, StartDBJob, IsJobStart, DisableTrigger, EndAlarm, IsIOTAlarm and AlertCacheUsers. The behaviour depends on the "报警版本" and "物联平台报警" config values. I want one test per mode, named J33 and J34 to follow the existing numbering.

For the 4.0 mode I set the config, assert that no job is running, register the listener and confirm that IsJobStart turns true. Calling StartDBJob a second time should return status code "2001" with the message "作业已是启用状态，启用作业失败！". I match the status code and message together as a tuple so both are pinned. After DeleteAlarmListener, IsJobStart must be false. I also query msdb.dbo.sysjobs for enabled jobs, expecting zero, because the flag alone might not show an agent job left enabled. This assumes the test database owns no other enabled jobs, which I probably need to confirm in the fixture. Next I disable the trigger, insert an open alarm from an hour ago with a null end time, call EndAlarm and expect no row in 报警_记录表 with a null 结束时间.

For 4.1 I give the site a distinct SiteCode, AlarmSite34, so its state does not mix with other tests. I then check IsIOTAlarm before and after registration, and the AlertServiceRunning flag that IotSite reports after registration and after DeleteAlarmListener. AlertCacheUsers should return true and bump CacheUserRefreshes to exactly 1. That count relies on the fixture's fake IoT site starting fresh per site code, which is worth checking. Finally an empty SiteCode must make AlertCacheUsers throw a plain Exception whose message is "获取siteCode失败!".